The local names in the consider/compare routine are misleading. The one called `acDiff` is not a difference at all, only the target's slash armour divided by ten. The one called `level` is really a level gap. Rename them so the code says what it computes, without changing any output.

In this method, `hpDiff` really is target health minus actor health, so that name is honest. `acDiff` is not. It is just the target's slash armour divided by ten, truncating toward zero as the comment notes, and the actor's armour never enters it. `level` holds target level minus actor level, but it reads like the target's own level. Anyone tuning `ArmourLine` or `LevelLine` could easily misread what they receive.

I'll rename them to `acTenths` and `levelDiff` and update the two call sites that pass them on. I could make the armour value a true difference against the actor instead, but that would change what players see, and this is meant as a readability fix only. Behaviour stays identical. A test should pin the existing lines, such as armour -19 and 19 mapping to -1 and 1, and level gaps of -1 to 1 counting as an even match.